The city map can't yet take the player into a city, and locked cities can't be unlocked. Play on a city's stats screen should show the loading screen and open that city's scene. The city should start on its level selection, unless the player asked for the interior or exterior upgrade screen. The green button on the unlock popup currently does nothing useful. Once the player's level reaches the city's unlock level, it should charge the coins and gems the popup shows, unlock and save the city, and return to the map. If the player is short of coins or gems, it should say which and charge nothing.

Right now the stats screen's upgrade handler sets Global.loadExteriorUpgradeScreen to true and Global.loadLevelSelectionScreen to false, then goes through OnClickStatPlayButton. So the flags that pick a city's opening screen already exist, but nothing here loads a city's scene with them. I want one private routine that takes a city ID and does the loading. It shows the loading screen, turning on its parent canvas too, since that may be hidden while the map is up. It sets Global.isGamePlayState and then loads the scene "City" plus cityID + 1, because city 0 lives in City1. Probably the stats-screen Play path should call it, and I still need to check that wiring. The subtle part is the flags. Level selection is only the default, so I set loadLevelSelectionScreen only when neither upgrade flag is set. Setting it unconditionally would override a request for the upgrade screen.

The city scene has to act on those flags once it loads. MenuSystem's start-up should send a scene whose name starts with "City" through MainMenuState's play coroutine instead of straight to the main menu. changeState should not record NullStateID as a back target, so the first screen keeps its own back. LevelSelection should clear loadLevelSelectionScreen on entry so the flag doesn't stick for the next load.

For unlocking, the handler works on Global.cityID. A city that is already unlocked, or a player whose PlayerExperience.PL is below Global.unlockCityExperienceLevel for it, gets the disabled tap sound and nothing else. Reaching the level exactly is enough. Next I check coins before gems and show the matching localized not-enough popup, "notEnoughCoins" or "notEnoughGems". Both checks come before any deduction, so a player short of gems never loses coins. I could combine the two checks, but then the message couldn't say which currency is missing. On success the handler deducts both amounts, marks the city in Global.citiesUnlocked, saves with SaveCityDetails and refreshes the treasury. It then hides the locked popup and its parent and shows CityMapScreenCanvas and its parent.

Tests should cover several cases. A player exactly at the unlock level succeeds, and one a level below gets only the disabled sound. Short of coins only, or gems only, shows the right popup and leaves both balances and the lock unchanged. A successful unlock persists after a reload. Loading a city with an upgrade flag set leaves loadLevelSelectionScreen false, and loading without one sets it true.